Several hotkey tests in the DetectiveRoutine test suite are brittle. They check that a keypress produced the right notification by comparing against whatever note was added last. That only holds if nothing else posts a notification in between. Other features can add their own notes during the same frame or step, and when they do, these tests fail even though the expected message was posted correctly. The tests should confirm that the expected message appeared, no matter what other notes arrived after it, so they pass or fail on the behaviour they are meant to cover.

Today the assertions for F6 (warrant filed), R (report due), X (division cases) and the "pin a place first" case all read Notes().Last() and compare it exactly or by regex. That ties each assertion to the order of notifications, not to whether the message exists. If any other system posts a note after the hotkey handler runs, the last note is the wrong one and the test fails. That probably happens with a routine or phone notification fired during the same update.

For the messages with a known prefix, I'll pick the last note that starts with that prefix: "Search warrant", "Report due:" or "Division cases:". I keep the existing Matches/Equal check on that note. This still checks the full text, including the \d+h review estimate and the open-case count. It stays robust to unrelated notes that come after. For the pin-a-place message, the text is fixed, so Assert.Contains over Notes() is enough. It matches how the grant message is already checked. Using Contains everywhere would not work for the regex cases, because Contains needs the exact string. That's why I use the prefix filter there.

One edge case: Last with a predicate throws if no note matches. That is fine, since the test fails anyway, though the error is less direct. A filtered Last could also pick up a stale note with the same prefix from earlier in the test. For "Search warrant" the later grant note shares the prefix, but the check for the filed note happens before granting, so it still picks the right note. The pin-a-place case still asserts Warrants.Current is null, which keeps the behaviour check in place. No production code needs to change.